The safety online plugin no longer builds against the updated platform SDK. It still refers to enum members the SDK has renamed, such as the local-machine option root and the cold reset option. The code should compile again with no change in behaviour.

When a primary project exists, this code opens two option subkeys under the machine-wide option root: one for the PIN utility settings and one for the connection identification settings. It assigns them to Helper.PinUtilOptionKey and Helper.ConnectIdentOptionKey. Today it selects that root through OptionRoot.LocalMachine. The SDK now names that member OptionRoot.HKLM, so the reference fails to compile. Elsewhere, the safety reset command calls ResetOption.COLD where the SDK now expects ResetOption.Cold.

The fix is a rename at each use site. I keep the same root, the same PIN_UTIL_SUB_KEY and CONNECT_IDENT_SUB_KEY, and the same null check on PrimaryProject. I considered an alias or a wrapper over the SDK enums, but that would only add indirection for a naming change. I still need to search the whole project for any remaining uses of the old member names. Behaviour should be unchanged, so the useful check is that a clean build succeeds. After that, the option keys should still open under the machine-wide root, and a cold reset should still be issued.